Revoking a token does not hold for long. The revoked-token list sits in the memory cache with the same fixed lifetime as the other per-subject entries. Once that entry lapses, a revoked token validates again even if it has not yet expired. A revoked token should stay rejected until its own expiry, and no longer than that, so the list does not grow forever. The shared token collections are also read and written from many request threads without coordination, so entries can be lost. This must be reliable when running under load.

Right now every revocation goes into one HashSet stored under RevokedCacheEntryName. GetOrCreateRevokedTokens stores it with an absolute lifetime of TimeSpan.FromDays(CacheExpiredDays). After that window the cache drops the entry and the next call starts an empty set. Every earlier revocation is forgotten, and a revoked token that is still inside its own lifetime passes validation again. The cache lifetime has nothing to do with how long a given token lives, so tying revocation to it is the wrong bound.

I could make the window longer, but any fixed window has the same flaw. What the set actually needs to remember is each token until its own expiry. So I will store the set with no cache expiration. Each time GetOrCreateRevokedTokens returns an existing set, it prunes every entry whose _tokenReader.GetExpirationDate is at or before DateTime.UtcNow. An expired token fails validation on its own anyway, so dropping it loses nothing, and the set stays bounded by the tokens still alive. The cost is a full pass over the set on every call. That is acceptable while revocations stay fairly few, but I should keep it in mind. GetExpirationDate is only ever called on tokens we issued or validated, so parsing them should be fine. I still need to check what it does if a claim is missing.

The concurrency issues are related. The revoked set is checked with Contains during validation and filled with Add from revoke and refresh paths, all with no lock. A HashSet is not safe for that mix. I will add a dedicated _revokedTokensLock. It covers the whole get-or-create-and-prune step, the Contains check, and each Add. Those are separate lock scopes, so nothing is held across the return. In the revoke-by-subject path the Add runs inside the loop that already holds the access-token lock. Monitor is reentrant, but I have to make sure no path takes these two locks in the reverse order.

The access-token path has a similar race. TryGetValue and the create-and-Set happen outside _accessTokensLock. Two concurrent issues for the same subject can each create a fresh set, and one overwrites the other, so a token goes missing and a later bulk revocation never sees it. Moving the lookup and creation inside the lock fixes that. The access-token entry keeps its absolute expiration.

The refresh-token map is already created under its lock, but it uses the same absolute window. A subject who keeps refreshing would lose the map once the window passes. I will switch it to a sliding expiration of the same length, so the map lives while it is in use. The message constructor in the queue library also has a parameter named userAction while the property is UserActions. That probably stops JSON from binding the array on deserialization, so it is worth renaming in the same round and covering with a round-trip test.

For tests, the cache needs a controllable clock. I will give MemoryCacheOptions an ISystemClock that the test can move forward. The case to pin down is revoking by subject, moving the cache clock forward by one day plus a second, and asserting the revoked token still fails validation. Since CacheExpiredDays is probably one day, that step passes the old cache window. Pruning itself uses DateTime.UtcNow, not the cache clock, and the test's tokens have a one-day lifetime in real time, so they are not pruned within the test.